Removing an approval for a property and month also wipes out the acceptance that was recorded for that month, because the whole approval record disappears. Removing an approval should clear only the approval (who, when, text and the linked booking post) and keep any acceptance intact, so that users do not silently lose acceptance work.

Today RemoveAcceptance checks whether a DsLejeafstemGodkendelse row exists for the company, property, year and month, and if it does it deletes that row. The summary comment says this outright: the approval data and the acceptance data go together. The row holds both, so the delete is too coarse when the user only wants to withdraw the approval. I keep the same existence guard and the same where clause but turn the delete into an update that sets GodkendtAf, GodkendtDato, GodkendtTekst and Boligposid to NULL, leaving the Accept columns alone. I also rewrite the summary to describe this.

A side effect is that a row with empty approval columns now stays behind where one used to vanish. Code that reads the table probably needs a look, so that a row with a NULL GodkendtAf still counts as not approved and is not treated as missing. Tests should pin this down. After removing an approval, the row should still exist with empty approval fields, for example "||||" in place of no rows. A property that was both approved and accepted should keep its acceptance after the approval is removed.